The Beko token integration tests only check that a webhook with a wrong token is refused, using a made-up basket. We want a test that creates a real Beko basket for an order, settles it through the webhook, and confirms the order ends up paid. The test server has to reach a local stub Beko cloud to do this.

The test server fixture already sets environment configuration for the Beko webhook authorization token, but no auth or API base URL and no client credentials. So the server has no Beko cloud to talk to during tests. That is probably why the existing test only posts a webhook for an unknown basket "B-unknown" and checks the status codes. Creating a real basket through a BekoToken POS needs those settings to point at a stub. I will point both BekoToken__AuthBaseUrl and BekoToken__ApiBaseUrl at a loopback stub. Its port comes from STUB_BEKO_PORT and falls back to 18452, matching how other stub endpoints are configured through Set. I will also give it fixed test client id and secret values.

The rewritten test then uses that setup. It creates an order, receipts it on a BekoToken POS and reads BekoTokenPending. It asserts the amount is 100. It checks that a wrong bearer token gets Unauthorized and that the basket status stays "Bekliyor". After a correct webhook the status should be "Tamamlandi", and the siparis row should have Odendi set to 1. The stub server listening on that port still needs a look, to confirm it exists and answers the auth and basket calls.